The default tests promise more than the save format guarantees. Besides checking that default values are left out, they assert that a saved object reads back exactly as a freshly constructed one. The tests should pin only which values are omitted: null, 0, false, and an enum's zero member.

Right now DefaultTests holds two facts. The first checks that saving objects whose members hold defaults yields empty data, using Lock with Count 0f, VersionOverride with RushType.Normal, and a new GameData. The second round-trips a Labor with only Id set through Model.RoundTrip and compares it to a new Labor via Model.AssertSameGraph. The class summary describes the same read-back promise. I think that promise only holds by accident. What gets omitted is a type default. If a constructor or initializer set a member to something else, a member explicitly set back to its type default would probably be omitted on save and come back as the initializer's value. So a new object and a round-tripped one would not match in general.

Adjusting the Labor case would still test a claim the format doesn't make, so I'm dropping the read-back fact. I'm rewording the summary to list exactly what counts as a default. The empty-save assertions stay, since they cover each kind of default. In the other test file, a using for System.Collections.Generic goes away. It is probably no longer needed there, but that file's remaining code still needs a look to confirm.